The load plugin's property and configuration modules each call the sizer module helper through a long, fully qualified namespace path. They also carry helper imports that look unused. I want the helper called by its plain name and the stale imports gone, so these modules are easier to read and consistent with each other.

In this module, OnHideViewModel forwards to Common.Axis.UI.Frontend.Helpers.SizerModuleHelper.HandleOnHide using the full path. The file also imports Desktop.Common.UI.Frontend.Helper and Desktop.Project.Infrastructure.Adapter.Helper. The qualification was probably needed because the simple name was either out of scope or ambiguous with those imports; I still need to confirm which. The same pattern repeats across the load-cycle, motion-profile, mechanical-data, load-characteristic and main-sub modules. I will fix all of them the same way so that SizerModuleHelper resolves by its simple name.

I could add a using alias in every file, but that just moves the noise around. I prefer to make the helper's namespace reachable and then drop the helper imports. Before I remove them, I need to check that nothing else in each file still depends on those namespaces, and that the plain name resolves to one type only. While I'm in these files, I can also prune the clearly unused imports in the plugin startup file. Behaviour must not change: OnHideViewModel and OnChange should still reach the same HandleOnHide and HandleOnChange. The solution should build without any ambiguity errors.